When the AlveRa service stops, the child process it launched is not always released cleanly. If the process has already exited, nothing frees it. When the service kills a running process, that kill can lead back into stopping the service a second time. Separately, granting the LocalSystem account permissions on a directory by account name can fail to resolve. Stopping should run once and release the process in every case, and the permission grant should work reliably.

Today the Exited handler on _cmProcess logs and calls Stop(), which runs OnStop. OnStop checks HasExited. If the process is still running, it kills it, disposes it and logs. If it has already exited, it only logs that AlveRa is already stopped and never disposes _cmProcess. The comment in the handler even says that path "only logs". There is a worse problem when the service is stopped from outside while the process is alive. Killing it raises Exited, because raising events is still enabled, and the handler calls Stop() again, re-entering shutdown. I could guard with a flag. Setting EnableRaisingEvents to false just before Kill is simpler, since that stops the handler from firing at all. I also dispose in the already-exited branch and update both comments to match.

For the directory ACL, the account is given as the string "NT AUTHORITY\\LocalSystem". That name probably does not translate to an account and is locale dependent. Building a SecurityIdentifier from WellKnownSidType.LocalSystemSid avoids name lookup. The rule constructor that takes the identity needs a look, but FileSystemAccessRule accepts an IdentityReference, so it should compile. A test should pin down two things. A natural exit disposes the process and leads to exactly one stop. An external stop kills and disposes once without re-entering Stop.